The test that clicks the links in the settings and about screens creates an InfoScreens form and never disposes it. It leaks a form across the test run. The form should be released when the test finishes, and the test should still check the same notification outcome.

Right now LinksOfSettingsAndAboutReportWhatCannotBeOpened creates an InfoScreens instance into lAbout and clears NotificationManager's last messages. It then invokes the non-public OnLinkClicked through reflection on gSettings.LinkLabel2 and on lAbout.lbSite, and asserts that exactly 2 messages contain "Navigator:". The form is never disposed, so its handle and controls probably live on until finalization. That can interfere with other tests that share the process or the UI thread.

I'll wrap the construction in a Using block. Disposal then happens deterministically even if the reflection call throws. This is cleaner than a Try/Finally or an explicit Dispose call. The clearing and clicking go inside the block, because lbSite must still be alive while it is clicked. The assertion only reads NotificationManager, so it can stay after End Using. gSettings is shared and must not be disposed here. The test keeps pinning down that both links report their failure to open.